The UIController partial class uses throwaway local names such as sldtxt, temp, tara, num, a and b. They hide what the values hold and make the name-parsing and slot logic hard to follow. Give these locals descriptive names without changing behaviour.

In this part of UIController, the selected object's name is split on '_' into a local called sldtxt. If there are more than two parts, int.Parse on part [2] is compared against partyController.partyMembers.Count to decide whether to set allowStatToggle to false. The logic is fine. The name sldtxt just tells a reader nothing. Other partial files do the same split-on-'_' under names like tara, so I'll call it nameParts everywhere to make the shared pattern obvious.

This is a rename only. The comparison stays > Count. int.Parse still throws on a non-numeric segment, and the existing comment already says so. The Length > 2 guard stays as it is. I won't change parsing or bounds here, because that would mix a behaviour change into a rename. The sibling renames, such as temp to exitArea or itemHolder, temp2 to itemIndex, and num to slotNumber or blankIndex, go in at the same time. Once they're done, nothing should still reference the old names, and the project should compile cleanly.